The zipline code in the player scripts converts the zipline's z rotation from degrees to radians with a hand-typed magic number. It is hard to read and easy to mistype. Use Unity's standard degree-to-radian conversion instead, so the intent is obvious and consistent across player scripts.

While the player rides a zipline, playerscript zeroes the vertical velocity. It then takes the zipline's eulerAngles.z, multiplies it by the literal 0.017453292f to get radians, and builds a direction vector from Mathf.Cos and Mathf.Sin. That vector, scaled by zipspeed and Time.deltaTime, is passed to transform.Translate. The literal is pi/180, and only a comment says so. playerscript1b has the same line without that comment, and probably other player variants copy it too. Those still need a look.

I'll replace the literal with Mathf.Deg2Rad in both scripts. Unity already names that constant, so I don't need my own. Its value matches the literal to float precision, so the zipline direction shouldn't change in any noticeable way. I'll keep the comment in playerscript but reword it to name the constant. A good check is that a zipline rotated 30 degrees still moves the player along (cos 0.52, sin 0.52), as before.